The end-of-run test checks the distance, record and next-goal text against a fixed string from the string table. That value can drift from what the game actually records. The test should derive the expected record text from the run's own record, and expect a next goal of 200.

Today the test plays a run, calls Finish(510), and expects FBB.A(18324) to be drawn exactly twice. It also expects a draw equal to FBB.A(17954) + FBB.A(18324). So the distance/record value and the next-goal suffix are both tied to one table entry. That entry has no visible link to the record the run produces, so if the two differ the test fails even though the screen is fine. I'll compute the expected text from Record(0).RE(), formatted with CultureInfo.InvariantCulture so the machine's locale can't change it. The next goal becomes FBB.A(17954) followed by the literal 200.

Still to pin down: the record text is drawn exactly twice; the gate line (FBB.A(18375) + FBB.A(275) + 100 + FBB.A(18422)) and the star/panel checks stay as they are. In the related screen-tracking call, the "screenName" key literal becomes FBB.A(9904). That probably belongs to the same move toward table-backed strings. Whether the expected key matches elsewhere still needs a look.